In the SOCKS5 proxy settings of the view, the password field stays empty when a saved proxy is loaded, and typing a new password has no effect on the stored setting. The field should show the loaded password and keep the stored value current as the user edits it. The saved host and port should also show up once loaded.

When a proxy profile is loaded, the view copies host, port, username and password from mProxyInfo into DataManager. A WPF PasswordBox can't be data-bound on its Password property, so the socks5pwd control never gets the loaded value. Edits the user makes also never reach DataManager.GetInstance().Socks5Password. To fix this I set socks5pwd.Password directly in the load code. I also add a PasswordChanged handler that writes the box's value back to DataManager. Setting Password programmatically probably fires PasswordChanged as well. That only writes back the same value, so it is harmless. The handler still has to be hooked up to socks5pwd's PasswordChanged event in the XAML.

In the view model, Socks5Host and Socks5Port assign their backing fields without raising PropertyChanged. Text boxes bound to them therefore don't update when the load code sets them. I raise PropertyChanged in both setters. A test should check three things. First, loading a profile fills the password box and the host and port fields. Second, typing in the box updates Socks5Password. Third, CheckTextBtnEnable still runs.